Game tests leak state into each other through the loading window. Each test is meant to be a fresh start, but when a test ends in the middle of a load, its pending request and the callbacks of its now-destroyed windows stay in the loading window's static fields. The next test's first load then calls them. Every test should begin with the loading window as a new start has it.

Right now the GameTest constructor calls Host.Reset(), sets Age, picks a free port and sets GAME_HOSTS. It does nothing with LoadingWindow. That window keeps its state in static fields, and statics outlive a test because all tests run in one process. So a test torn down mid-load leaves a request and callbacks behind, and the next test's first load invokes callbacks on destroyed objects. I could add a reset method to LoadingWindow and clear each field by name. I would rather not: that touches game code for a test concern, and it goes stale whenever someone adds a field.

Instead I snapshot every static, non-literal, non-readonly field of LoadingWindow once, by reflection, when the test class is first initialised, before any test has run. Each constructor then writes that snapshot back. Reference values need care. A List<string> would be shared and mutated, so I copy it both when taking the snapshot and when restoring. Delegates are immutable and can be reused as they are. Other mutable reference types probably need a look. A good test starts a load, ends the test before it completes, and checks that the next test's first load never calls the old callbacks.